The tests drive a ThermoSightCenter download but have no coverage for the debug window that secret mode uses to log each action. In secret mode, actions reach that window through its message loop, and nothing checks that this path works during a real download. If it breaks, support loses the per-action trace they rely on, and no test notices. I want a test that downloads from a local address with the debug window attached, the way secret mode attaches it. It should confirm that the log records the login and logoff requests and that no exception entries appear.

The Download helper builds a ServerEntity from the correspondence model, subscribes to the controller's status events, and starts BeginDownload. It then blocks on done.WaitOne(90000) until a status other than DownloadStart arrives. That works because the events are raised on worker threads and nothing is marshalled back to the test thread. Attaching a DebugWindow as the controller's SynchronizingObject changes that. Callbacks, including the ActionExecution handler and probably the status events too, get posted to the window's thread through its message loop. If the test thread sits in WaitOne, those posts never run, and the download can deadlock or the log never fills.

So I am giving Download an optional DebugWindow parameter, defaulting to null. When it is set, I assign it as SynchronizingObject and hook debug.ActionExecution, which mirrors how secret mode wires it. I am replacing the single long wait with a loop that waits 50 ms at a time and calls Application.DoEvents between waits, so queued messages get pumped on the test thread. The assert fires once the accumulated wait reaches 90000, so the old bound stays. Without a debug window, DoEvents has nothing of ours to do, so existing callers behave as before apart from the polling. I considered running the window on its own STA thread with Application.Run, but pumping inline is simpler and keeps the window on the thread that created it. That thread is where the test later reads the text box. The helper needs the System.Windows.Forms using.

In the new test I touch debug.Handle first, because Invoke needs a created handle, and I assert that it is nonzero. I expect DownloadSuccess from 127.0.0.1, then find the DebugTextBox control. The test pins down that the log contains "Address=127.0.0.1 Service=Ftp Request=login" and "Request=logoff", and that it does not contain "(Exception)". That shows the full action sequence went through the window without errors.